The stream mode names used to open files have been renamed across the project, but callers here and in other readers still use the old short names, so the build breaks. Every reader and writer should compile again and keep opening files in the same modes.

Right now this file opens `fname` in a try block by building a DRAROVEL_BufferedFileStream with DRAROVEL_StreamMode.Read, then reads a double through ReadDoubleFromLine. The stream mode members are now spelled with a gis prefix: gisStreamRead for reading and gisStreamCreate for creating. So every call site that still says Read or Create fails to resolve. I could add the old short names back onto the enumeration as aliases. That would leave two spellings for one mode, so I update the callers instead. The same switch is needed in the tokenizer, the TIGER loader, the index and attribute loaders, and the writer that creates a temporary file.

The same file also uses Math. With the imported Elrevia and LorlaRel unit namespaces, Math is probably ambiguous or resolves to the wrong type. I pin it to System.Math with a using alias inside the namespace block. A test should check two things. First, the file opens in read mode and yields the same parsed double as before. Second, the Math calls resolve to System.Math.